In the crystal market, the Red, Planet and Nebula skybox purchases can be confirmed with a single tap, or tapping one item can count as confirming another. Each skybox should always need its own "Click again to confirm" step, so players do not spend 400 crystals by accident.

The market uses a shared DoubleClick field. The first tap stores an item's click id and shows "Click again to confirm", and the purchase only goes through when the stored id matches. SkyBoxRed passes 8 to CambiaSkyboxBase, SkyBoxPlanet passes 5, and SkyBoxNebula checks and sets 4 itself. Going by the Nebula comment, the third argument of CambiaSkyboxBase is probably that click id. If any other button in this class or elsewhere writes the same small value into DoubleClick, the second tap on a different item passes the check. That would explain the skipped confirmations, so I still need to check which handlers use 4, 5 and 8.

The smallest fix is to give these three items unused ids: 13 for Red, 12 for Planet and 11 for Nebula. I also need to update the Nebula doc comment. Equipped indices (6, 2, 1) and the 400 cost stay as they are. Reworking the handlers to share one enum would be cleaner, but that is a larger refactor. Other handlers may need new ids too, so I should scan every DoubleClick assignment. A test should check that tapping one item and then another never confirms, and that all ids are distinct.